Anyone who can call SaveAmazonPreventFollowSellList can save Amazon follow-sell alert settings, even without the follow-sell list module privilege. Saving should require that module. Separately, when a row fails during import, the failure is silently swallowed, so users never learn which rows failed or why.

SaveAmazonPreventFollowSellList carries only its route and HttpPost attributes, so any logged-in caller can reach it. The other actions around it appear to be gated with ModulePrivilegeAuthorize. I'll add that attribute with ModulesID "30150401". A test should log in once with that module and once without: the first call gets MessageCode 2000, the second does not. I still need to confirm that 30150401 is the follow-sell list module's ID elsewhere in the project.

In the import loop, each row's work sits in a try block whose catch (Exception) is empty. A failing row vanishes and the response still says 2000. In that catch I'll log the exception through LogHelper.LogError with the usual ProjectName and TokenRsp. I'll also add a row to dtSubmitInfo that copies sku, asin and offercount from the source row and puts ex.Message in Errorinfo, so the failure shows up with the other submit results. This assumes dtSubmitInfo already has those columns, which I should check.